Flowers sitting on their tree are meant to be silent, like idle and planted ones, with only moving flowers humming. The on-tree state is now shared with another entity under one name, so this silence check needs to follow that name. Otherwise it breaks or lets on-tree flowers hum.

Right now the sound update works out a volume from `GetSoundVolumes`. It then forces `mTargetVolume` to 0 when the state machine's current state is `Worming`, `Idle` or `Planted`. Another entity does the same check with `Grow` in place of `Worming`, and it also uses `Grow` to hold back its laser targeting. Both names mean the time spent attached to the tree, and that phase is being folded into a single `State.OnTree`. So this check has to test `OnTree` where it tested `Worming`, and the comment should say "on the tree" rather than "worming". I keep `Idle` and `Planted` as they are. I am not adding a fourth condition, because the point is one shared name and not a second copy of the same meaning.

I still need to look for any other use of `Worming` or `Grow` in the state tables and transitions, so nothing keeps pointing at the old names. Muting still goes through the 10% easing, so a flower fades out rather than cutting off. A test should check that a flower in `OnTree` ends up with a target volume of 0, and that a moving flower's target volume still comes from `GetSoundVolumes`.